In the pulse histogram, the annotation text above the tallest bar is often clipped, or the headroom meant for it is wrong. The plot should reliably reserve enough space at the top of the value axis for the two-line label, matching the graph font size.

Right now, after the annotations are placed, I estimate the height of a two-line label in pixels with EstimateTextHeightPxFromLines, using _graphFontSize and a 1.2 line factor. I convert that height to data units with xAxis.PixelsToDataDelta and add the result to xAxis.Maximum. The trouble is that this axis is freshly created and has not been drawn yet. Its scale is not established, so the pixel-to-data conversion has nothing meaningful to work from. The padding that comes out is therefore unreliable and the label can end up clipped.

Instead of converting, I hand the pixel amount to the axis directly through MaximumDataMargin. The axis then keeps that much room above the maximum value at render time, whatever scale it ends up with, and I no longer touch Maximum. The stale comments need to say this. A test should check that the label stays fully visible when the font size or the plot height changes.